At startup, the work windows look for a user settings root to read their colours, fonts and culture from, and it may not exist. This is the case, for example, on a fresh profile. The application should make sure that root exists before the main frame opens, so the windows have settings to read.

Today the entry point turns on visual styles, starts the InnerPreloader and then runs MainFrame right away. Nothing makes sure a "User" root exists in the entity store. The work windows probably look up that root for their ColorFontInfo and CultureInfo elements, and when it is missing they have nothing to read. So before Application.Run I want to open an EntityProvider, check FindRoot("User"), and only if it returns null create the root with its two child elements.

I create it only when missing so that existing user settings are never overwritten. The root lives under LocalApplicationData, so each user gets their own copy. The provider sits in a using block so it is disposed before the UI starts. I still need to confirm that the empty first argument to CreateRoot is valid, and that the directory gets created if it is absent. A test should check that a first run creates the root with both elements, and that a second run leaves an existing root untouched.